Two failure paths in the ellipse geometry class need fixing. First, when the concept types differ and the difference callback lets the comparison continue, the equality check dereferences a null cast result and crashes. Second, building the engine instance for an ellipse arc with a Size of zero divides by zero when the segmentation count is scaled. Both cases should be handled gracefully instead of failing.

In GeometrieEquals, a mismatched concept type is reported through DoVerschilGevondenFunctie, and if that returns true the method keeps going. The `as DhGeEllipse` cast then yields null, and the next read of GeconverteerdGeometrieObject.mXRadius throws. The existing comment even says the field reads depend on that null. I don't want to end the comparison at that point, because the caller asked to keep collecting differences. Returning base.GeometrieEquals(GeometrieObject, Verschillen) when the cast is null still compares whatever the base class knows about, and it skips the ellipse-specific fields, which cannot be compared against another type anyway.

In the engine setup, the count from AantalLijnenBijSplitsen is scaled by 2π / mSize so that the engine gets parts for a full turn. With mSize equal to 0 that is a division by zero. For a double it gives infinity or NaN, and the cast to int then produces a meaningless value. I will guard the scaling with mSize != 0 and pass the unscaled count in that case, rather than clamping mSize, which would invent an arc. The exact comparison to zero matches what the comment describes. A test should check that comparing an ellipse with a different concept type under a continuing callback falls through to the base comparison without throwing. It should also check that a zero-Size ellipse sets an unscaled, finite segmentation count.